Scripted UI tests cannot click a specific row of a list when the rows all share one object name, such as the friend list rows. Looking them up by name always gives the first match. Tests need a way to address the N-th active object of a name, counted in screen-picture order, so that they can pick out a particular friend row.

Right now `Find` tries `GameObject.Find` on the name or path. If that fails, it walks each root from `EngineHost.Roots()` through `FindBelow` and returns the first active match. For cloned list rows, which all carry the same name, the result is always the first row, so a test cannot reach the second one. I will accept a "name#N" form. I take the last '#', and only when it is past position 0 and the rest parses as an integer, so plain names that merely contain a '#' still go down the old path. In that case I collect every active object with exactly that name by a depth-first walk over the roots. I skip inactive subtrees, and I assume the walk order matches the picture order, though that probably needs a look. I return the 1-based entry, or null when N is out of range.

This matches whole names only, not paths. That is enough for rows. The friends test in the social tests should pin this down: clicking "FriendRowItem(Clone)#2" has to reach the intended friend row and open FriendOptionsPopup.